Removing a user from a group fails when that user is not actually in the group: DeleteUserOfNhom hands a missing row to the delete call instead of treating it as nothing to do. A request to remove an absent membership should simply leave the data unchanged, without an error.

DeleteUserOfNhom queries HT_UserThuocNhoms for rows matching the given maNhomUser and userId. It calls SingleOrDefault and passes the result straight to DeleteOnSubmit, then calls SubmitChanges. When no row matches, SingleOrDefault returns null and DeleteOnSubmit gets null, which probably throws, so removing an absent membership turns into a failure. I plan to keep the value SingleOrDefault returns and call DeleteOnSubmit only when it is non-null. The duplicate-row case stays as it is, since SingleOrDefault still throws on more than one match, and the summary comment needs rewording to describe the new no-match behaviour.

SubmitChanges still runs when nothing is deleted. It also commits whatever else is pending on the shared context, so I keep it unconditional to leave that behaviour the same. Switching to FirstOrDefault would hide duplicate memberships, so I am not doing that. A test should show that a missing membership gets through without an exception and leaves the table unchanged, and that an existing membership is still removed.